The connection-test button on the database setup form gives no clear report of whether the entered address, database, user and password actually connect. It should log progress, then success or the server's failure message, so users can fix bad settings before continuing.

The test class already reaches form controls through the `Field<T>` helper and covers the rule that a blank database name blocks step two. Nothing checks what `btnTest` reports, though, and the handler probably needs work so that it writes to `edtState`. I want each click to append to `edtState`. It should first write "资料库连线测试中...", then the address line, then either "资料库连线测试成功" or "资料库连线测试失败，讯息如下:" followed by the exception text. Appending, rather than clearing, keeps earlier attempts visible for comparison.

The test should use the README database that `stubs/start.sh` creates: erp/erp on 127.0.0.1. A good password must produce exactly the three success lines. A wrong password, on the second click, must land the failure header at index 5 and the server's "password authentication failed" text at index 6. That pins down both the appending and the order. A private `Connect` helper fills the four fields so the two attempts differ only in the password.